The shared test base can only start level 1-1 the way a returning player does, with the title overlay dismissed by a key. New tests need to enter other scenes, such as "home", in that same way. Today they would have to copy the start-and-dismiss sequence by hand, as the shop helper already does.

In the `Fresh` base class, `Begin` clears `GameSession.hasIntro` and hard-codes "level1-1" into `Stage.Start`. It then waits 1 s, presses Return to dismiss the title overlay, and waits 4 s more. Some tests now need the home scene entered the same way: the home gates test and the home shopkeeper test. The `Shop` helper in the menu tests already repeats that sequence inline. Copying it again would let the waits drift apart between tests.

I'll lift the sequence into `Enter(string level, params string[] with)` and keep `Begin` as a thin wrapper that passes "level1-1". That way every existing `Begin` caller is untouched. I'm not adding an optional level argument to `Begin` itself. With a params array after it, a call like `Begin("Shop")` would read "Shop" as the level, so the level has to be a required first argument on a separate method. The new home tests and the `Shop` helper's switch to `Begin("Shop")` are what exercise this. They should confirm that a non-1-1 scene reaches a controllable state after the same waits.